The value-to-string conversion method in the engine opens with a long block of local declarations: one per scalar case (r0 to r3) and one per option case (if_State, if_Date and the rest). Each is assigned once, right after a type check, and then used on the next line. This makes the method hard to read, and the intent of each branch is buried in bookkeeping. Please tidy it so each branch reads as a single direct conversion. The produced strings, the culture used, the order of type checks and the throwing behaviour must all stay exactly as they are.

The method takes an object `o` and runs through a fixed sequence of type tests: int, double, bool, DateTime, State, then the `FSharpOption` variants for string, int, double, bool, DateTime and State, and then the `FSharpList` variants. In the scalar and option branches it casts `o` into a local declared at the top of the method and immediately passes that local on. The int branch calls plain `ToString()`, and the comment says this relies on the current culture on purpose. The double branch uses `CultureInfo.InvariantCulture`. The bool branch returns lowercase literals, DateTime goes through `DateToDayString`, and each option branch calls `CreateOptionConverter<T>` with its own converter. None of those ten locals is read anywhere outside its own branch. They only add noise and widen each variable's scope across the whole method for no reason.

I plan to delete those ten declarations and cast inline where the value is consumed, for example `((int)o).ToString()` and `.Invoke((FSharpOption<string>)o)`. I could also switch to C# pattern matching with `o is int i`, which reads well and avoids the double type check. But the rest of the method still uses the `as` plus null-check style for `state` and the list locals. Mixing two idioms in one method is worse than keeping the existing `is` checks and casts. The casts repeat the type test, but the cost is trivial and the behaviour is identical. I am leaving `state`, `ls`, `lb`, `lt`, `ls2` and the other list locals alone, because they follow the `as` pattern and are used in their own branches further down.

The main thing to protect is that nothing observable changes. The int branch must keep using the current culture, and I will keep the comment explaining that `ParseInt` reads the same way. The double branch must keep the invariant culture. The bool literals stay the same. The order of checks is unchanged, and it matters: `FSharpOption<State>` is tested after the plain `State` check, and a null option reaches no branch in this range, since the `is` tests all fail on null. Casting inline does not change that. Unboxing an `object` to `int` or `double` behaves the same whether it is written as a statement or as an expression.

Nothing else in the project should need to change, because this is purely local. Existing tests should already cover the behaviour. If they are thin, I would add a test that feeds one value of each kind through the method and checks the exact string. That should include a double with a fractional part under a non-invariant culture, to confirm the invariant formatting still holds, plus `true` and `false`, a DateTime, and both Some and None for a couple of option types.